The driver install method on the NuGet package interface, and its three implementations, takes a parameter called strDownLoadUrl. The method never downloads anything. It passes the value straight to the provider-copy step as a local driver path. Anyone reading the interface or calling it is led to pass a URL, which is wrong and confusing. The parameter name should say what the method really expects: a path to the driver. This should apply consistently to the interface and every implementation, with no change in behaviour.

Each of the three InstallDBDrive implementations checks that the incoming string is not null and not empty. It then hands that string to _devInstall.CopyUserProvider together with string.Empty, throws with Lang.DRIVER_PROVIDER_VERSION_ERROR when the result is -1, and goes on to CheckProviderLoaction. Nothing in that flow fetches from a URL. The value is used as a source for copying a provider, so the name strDownLoadUrl describes something the method does not do. The interface declaration in INugetPackage carries the same misleading name, and its doc comment says "驱动下载" (driver download).

The fix is a rename to strDriverPath in the interface and in all three implementations, with the bodies left as they are. I could add an actual download step so the old name became true, but that changes behaviour and is not what callers want. Callers already supply something CopyUserProvider can copy from. I could also fix only the interface, but C# parameter names are part of the surface for named arguments, so they should match across the interface and the implementations.

One thing to consider is callers that use named arguments, strDownLoadUrl: ...; those calls would stop compiling. The rest of the project probably passes this argument positionally, but I still need to search for the named form before renaming. The null/empty guard and the exception paths stay identical, so runtime behaviour does not change. The interface's doc comment still says "download". Updating it to say "install" or "path" would make things clearer, and the implementations' summaries already say "驱动安装方法" (driver install method).

No behavioural test is strictly needed. A build confirms that every implementation still satisfies the interface. If tests exist for InstallDBDrive, they should keep passing: a valid driver path leads to a copy, an empty or null path skips installation, and a -1 result from CopyUserProvider raises the version error.